The replication helpers expect a set of shared SQL statements, names and message keys on the constants class, and many of them are missing. The code cannot resolve them, so key replication actions do not work. These actions include reading and writing replication options, checking and creating merge and snapshot publications, scheduling publication and subscription agent jobs, managing linked servers, listing distributors, and finding conflict jobs. The wizard's message keys are missing too. The statements should use the same `@varN` parameter naming as the data executer. They should also behave sensibly when a database has never been published.

The constants class already holds the article list and the conflict-info list. It also holds values such as `ValvovoDBName`, and `SameNode` is probably there as well. Callers across the helpers reach for `Constants.Constants.SQLJobFor`, `SQLTblConstraintLog`, `CoreTable` and a group of `Acm*` statements that the class does not define. The helpers have also moved from `@param0`-style placeholders to `@var1`, `@var2` and so on. Any SQL text I add must follow that numbering, or the executer's parameters will not bind.

I keep these as public static readonly strings on the existing class instead of inlining them into each helper. Callers already address them through `Constants.Constants`, so defining them here satisfies every reference without touching those call sites. The distributor helper is the one exception. It used to prefix its insert with `MappingTblDistributors`, but it now writes its own `INSERT INTO dbo.Mapping_Distributors`. That frees the name for a listing query that joins `Mapping_Distributors` to `serverconnections`. The join falls back to `@@SERVERNAME` when no server row matches.

Several statements are deliberately incomplete fragments. `AcmCheckPublisherSnapShot` and `AcmDeletePublisher` end in `@publication = `. `AcmAddPublisherPrc` ends in `EXEC dbo.`, and `AcmAddPublisher` and `AcmAddPublisherParams` supply the named arguments that follow. The callers append the value or the procedure name, so I need to check that each caller quotes what it appends, probably with the existing `ToSqlStr` extension. `SQLTblConstraintLog` is also built to be extended. It is a derived table named `ConflictJobs` that exposes `job_name`, and the conflict-listing helper tacks `WHERE job_name Like @var1` onto it. Its inner LIKE escapes the underscores in the job prefix with `[_]` so that they match literally.

The statements need to handle some edge cases. The option write updates first and inserts only when `@@ROWCOUNT` is zero, so repeated saves do not create duplicate rows. The publisher checks are guarded with `OBJECT_ID` on `sysmergepublications` and `syspublications`, so an unpublished database returns nothing instead of failing. The snapshot publication cursor skips shipped tables and the `MSmerge_` and `sysmerge` tables, again escaping the underscore. The subscription-agent statement branches on whether the publication is the snapshot one (`SameNode`) or a merge one, because the two system procedures take different arguments. The schedule update looks for the job in `MSmerge_agents` first and then in `MSdistribution_agents`. If neither has a row, `@jobId` stays NULL, and I should confirm that the caller reacts sensibly when `sp_update_schedule` then fails.

Initialization order matters. Static readonly initializers run in textual order, so `SQLTblConstraintLog` must come after `SQLJobFor` or its `Replace` call will be made on null. The same is true of `SameNode`. If it is a static readonly field declared further down the file, the snapshot statements would embed an empty name. I still need to check where it sits and whether it is a const. `CoreTable` and `SubsecriberLocalizationKey` both read the same protected-string entry. I keep them as separate names because callers use them for different purposes.

Tests should confirm that `CoreTable` equals the name of the first entry in `PublisherArticals` and that every conflict entry has a table name and a description that resolves to resource text. Beyond those, it is worth checking that `SQLTblConstraintLog` contains the escaped job prefix and ends in a form that accepts an appended WHERE clause. A further check should confirm that none of the new statements still uses `@param` placeholders.